The generated PBSerializer write methods name the varint wire type as `WireType.Varint` when they write field headers. The ProtoBuf library this project builds against probably names that member `WireType.Variant`, so the serializers that use it do not compile, and every message with an integer, enum or flag field is affected. The serializers should build against the referenced library and produce exactly the same bytes as before: the same field numbers, the same one-byte keys, and the same rules for omitting zero values. Nothing on the wire should change.

Each Write method in these serializers follows the same pattern. It checks a scalar against its default and, if the value is non-zero, calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteUInt64`, `WriteUInt32` or `WriteInt32`. The enum writers are the exception: they write the header unconditionally before the switch. In this file that covers the delete request fields 10, 20 and 30, the return codes at field 10, the download stat at field 30, the port at field 40, the uin at field 10, and the enum field at 1. The comments give the expected keys, for example (1<<3)|0 = 8 and (10<<3)|0 = 80.

The problem is the name of the enum member, not the logic. The ProtoBuf library in use probably spells the varint wire type `Variant`, which is the older protobuf-net spelling, so `WireType.Varint` does not resolve and compilation stops. Both names stand for wire type 0, so the bytes these methods produce are the intended ones. Only the identifier is wrong for this library.

I can see two other ways to fix this. I could upgrade the ProtoBuf dependency to a version that has `Varint`, but that would pull in changes to other writer and reader APIs these serializers depend on, which is a much larger change than a naming mismatch calls for. I could also try to alias the member, but an enum member cannot be aliased from the calling side, and the library's type is not mine to edit. Changing every call site to `WireType.Variant` matches the library as it is and leaves the guard conditions, field numbers and value writers alone.

The change has to be complete, or the build still fails on whichever file is left. Several sibling serializers follow the same pattern: the cmd/seq pair, the to_uin/cc_cmd/c2c_type/service_type group, the cmd0x388 net_type/subcmd/client_ip fields and its `RET_CODE` and `TERM_TYPE` enum writers, and the roam message request and response. I need to search the whole project for every remaining `WireType.Varint`, including the files I have not opened yet. Some of these use the `global::` prefix and some do not, so the search should match on the member name alone. Other wire types, such as the length-delimited headers for strings and bytes, keep their current form.

There are a few edge cases, and none of them should change. The enum writers still write the field header before the switch runs, so an enum value with no case still reaches `ThrowEnumException` after the header byte has already been written. The existing comments describe this behaviour. Negative `int32` values still go out through `WriteInt32`, which the comment says sign-extends them to 64 bits. The roam response still writes `result`, `peer_uin` and `last_msgtime` without a zero check, while the other scalars are skipped when they are zero.

Tests should lock down the bytes, not only confirm that the project compiles. A message with `uint32_cmd` set to 5 should serialize to 08 05. A field-10 varint should start with the one-byte key 80 (0x50). A zero `uint32_subcmd` or client IP should produce no output, and reading that message back should give 0. A negative `int32_ret_code` should round-trip correctly. The project should also build with no remaining references to `Varint`.